The Grasshopper geometry component fails to compile when built against older .NET Framework targets, such as those Rhino plugins often use, because it clamps values with a method those targets lack. The component should build there and still produce the same blue-to-red count colors.

The component maps each point's count to a color. It normalizes (finalCounts[i] - minC) / (maxC - minC) and clamps the result to 0..1 with Math.Clamp. ColorFromNormalized clamps its input t the same way before interpolating from blue through green toward red. Math.Clamp exists only in newer runtimes (.NET Core 2.0+ / .NET Standard 2.1), so a .NET Framework build of the plugin fails on both calls.

The simplest portable replacement is Math.Max(0.0, Math.Min(1.0, x)), which behaves the same for finite inputs. I could write a small helper, but two call sites don't justify one. One edge case: when maxC equals minC the division produces NaN or infinity. Infinity still clamps to 0 or 1. NaN may be handled differently by Math.Max and Math.Min than by Math.Clamp, so I should check whether that case is guarded elsewhere. Other files probably use Math.Clamp as well and need the same fix. A test should build for the Framework target and check that t is 0 and 1 at the count extremes.